The main form's code and the system settings panel are hard to read. Names don't match what they hold: the buffer that holds the Language setting is called "network", and the buffer that holds the ADD setting is called "language". The ETH port is also read into a buffer called "language". The panel list has the meaningless name list000. There are unused locals and redundant casts, and one comment exists only to warn about the swapped names. I want the code cleaned up so it says what it does, with no change in behaviour.

In the language setup of the main form, two 500-character buffers are filled from the Setting section of the ini file. The Language key is read into a StringBuilder named network, and the ADD key into one named language. A comment says the following checks depend on exactly this pairing. If network reads "bak", meaning the key is missing, the UI culture is kept when it is zh-CN, zh-TW, en-CN or en-US, and otherwise set to en-CN. If network reads "Language", the ADD value picks the culture. The logic is correct, but anyone reading it has to map network to Language and language to ADD in their head. I'll rename them languageValue and addValue. The comment then only needs to say that "bak" is the default for a missing key.

The ETH connection path has the same problem. The PORT key is read into a buffer called language before it becomes the port string. I'll call it port_txt to match the ip_txt next to it. The panel list built on each click becomes panels. It is still filled in the same order as ApplyResource uses, and it is still handed to _SystemUserControl.list along with mainform, so the system panel sees the same objects.

Some locals are never read. myCultureInfo2 holds the current culture and nothing uses it. iIndex reads cmbType.SelectedIndex before FrmSetETH opens. temp2 copies the IP buffer at the end of a method. In the system panel, Iindex reads cmbLanguage.SelectedIndex. I'll drop all four. Reading SelectedIndex has no side effect, so removing those reads changes nothing.

The system panel also builds a ResourceManager for "CardPrint.MyControl.SystemUserControl". Its comment says it is only used to read the culture name, but only ci is actually used that way, and the list texts come from LanguageHandle. I'll remove the ResourceManager and update the comment to mention only ci. I still need to check that nothing further down in that method refers to resources.

In both recursive Loading methods, the ToolStripMenuItem overload casts its argument to ToolStripMenuItem before reading DropDownItems. The foreach already calls that overload only for items that are ToolStripMenuItem, and calls the other overload for separators and other item types. So the parameter should already have the right type, and I can use item.DropDownItems directly. I'll confirm the parameter type when compiling. If it turns out to be declared more broadly, the cast has to stay.

I'm deliberately not changing any logic. I'm not merging the two culture checks into one, not turning the ADD switch into a lookup table, and not adding the missing null check on the combo item. Those may be worth doing, but they would change behaviour or structure and make this review harder to trust.

Tests should confirm that behaviour is unchanged:
- With no Language key, an unsupported system culture ends up as en-CN, and a supported one is kept.
- With Language set to "Language", ADD values of bak, rus, eng and zho map to ru-RU, en-CN, en-CN and zh-CN.
- An unknown ADD value leaves the culture as it was.
- A blank ETH IP or PORT still falls back to the address dialog.
- The system panel receives all five panels in the same order.
- Menus with drop-downs, including separators, still get their resources applied.